The plan panel on the insurance plan form is exposed as a public field named `__flwInsPlan`, and its control `Name` is "__flwInsPlan". The double-underscore prefix is unclear. It does not follow the naming used by the form's other controls, such as `btnClose`, `btnSave` and `toolTip1`, and it makes the field awkward to reference. I want the panel to be called `flwInsPlan`, both as the field and as the control name. Layout, scrolling, transparency and the way plan controls are placed into it must stay exactly as they are.

At present the form declares `public Panel __flwInsPlan`. It creates the panel in `InitializeComponent`, gives it AutoScroll, a transparent background, location (-1, -1), size 1105×551 and TabIndex 5, sets its `Name` to "__flwInsPlan", and adds it to `this.Controls`. The loading code adds `objInsPlan[0]` to that panel and sets its BackColor to transparent again. The XML summary above `InitializeComponent` also refers to the panel by this name, explaining that Save and Cancel sit outside it.

The need is only readability and consistency. Every other control uses a plain camel-case prefix, and `flw` is already the prefix this name uses. Removing the leading underscores gives `flwInsPlan`. I keep the `flw` prefix rather than renaming it to something like `pnlInsPlan`. The field is still a `Panel` and not a FlowLayoutPanel, but renaming it further would widen the change without any clear gain.

Because the field is public, outside code may reference `__flwInsPlan`. The same may be true of anything that looks the panel up by its `Name` string, for example `Controls.Find` or `Controls["__flwInsPlan"]`. Those callers still need a search across the project. This matters most for `ProcessCmdKey` and the focus handling that decide whether a control sits inside the plan panel. Inside this file I rename the declaration, the construction, every property assignment, the `Controls.Add` call, the two uses in the loading code, the `Name` string, and the summary comment. All of them should use `flwInsPlan` so no reference to the old name is left behind. No property values change except `Name`, so layout, scroll behaviour and tab order should stay the same.

A test should confirm that, after the form loads, a panel named "flwInsPlan" exists among the form's controls. It should be AutoScroll, have size 1105×551 and TabIndex 5, and hold the first plan control, which is named "0". It should also confirm that keyboard handling for Save and Cancel still behaves as before, since that logic depends on whether focus is inside the panel.